After I set the statusword mode and send it to RAM, the drive accepts it and reports success. But the parameter set the program keeps does not reflect the new mode. Writing the loaded parameters back whole then loses it, and the i2t management setting can get overwritten. The new mode should be kept and i2t left alone.

In the statusword RAM handler, once the drive accepts the write, the code updates the local copy in SolsanoVar.Par65_128. It uses the index PAR106 for this, but PAR106 is the i2t management parameter, not the statusword configuration. So the statusword value lands in the i2t slot, and PAR105 keeps its old value. When "File - Write loaded parameters" later pushes the whole set, the drive gets the old statusword mode and a wrong i2t value. The fix is to change the index to PAR105. I am leaving alone the rule that the copy is updated only after the drive accepts the write.

The test should go through the UI. It opens menu 5, picks index 1 in comboBox_StatuswordMode, clicks btn_StatuswordRam, and checks that the only message box is SUCCESS_PAR_CHANGED. Then it calls Communication.WriteDataRamAll and reads the parameters back with ReadParam_Rs232_Implement. It asserts that ser_Par105_Cfg_Statusword is 1 and ser_Par106_Cfg_i2t_Management is 0, which I assume is the simulated default. Checking both values catches the mix-up between the two slots. The test also has to close serialPort1 afterwards.